After a run, the screen description reports the avatars on the History scene and its popup through a special case that reaches into the past-run rows. Avatars should show up the same way as every other image, as "image <name>: <sprite>" lines. That keeps the description consistent and drops duplicated, fragile bookkeeping, while the credits-height line stays.

Today `AfterRun.Describe` looks up "Runs View Content" and walks its children. For each `PastRunEntry` it digs out `entry.Avatars[entry.index].transform.GetChild(entry.gender)` and reads the `Image` sprite name, printing "run #n avatar: ...". It then does the same for "Popup Avatar" as "popup avatar: ...". This ties the describer to the entry's index/gender layout and duplicates what a generic image description probably already reports. Before deleting it I still need to confirm that the general describer covers these avatars. I will drop both blocks and the `UnityEngine.UI` import, which nothing else here needs, and keep the `EndCredits` "credits at y" line as it is.

For the generic lines to name the avatars, the prefab sprites likely have to be created the way other pictures are, not as bare `new Sprite { name = ... }`. So the avatar setup in the prefab code changes to the shared picture helper. The tests then read the popup as "image Popup Avatar: Hoodlum female". For history order they filter "image " lines starting with "Male: " or "Female: ". That only holds if the hidden avatar variants (set inactive) are left out of the description, so the test should pin the exact sequence Hoodlum female, Sorcerer female, Crusader male.